With the surname-first setting on, typing a ringer's name forename first (for example "ringer Number4") in a performance does not find the existing ringer, so "create missing ringers" likely adds a duplicate. A typed name should match the ringer however it is written, as the name parser reads it.

FindRinger trims the typed name and compares it, ignoring case, against RingerName(&id, date). That method writes names in the order set by SurnameFirst. With the setting on, every candidate looks like "Number4, Ringer", so a comma-free "ringer Number4" never matches. The add path then probably creates a new ringer. SetName, however, reads a name as surname-first only when it holds a comma. The lookup should follow the same rule.

So I take surnameFirst as SurnameFirst() and require that the name contains a comma. I pass that choice to RingerName. If that method does not yet take the order flag, it needs one. I compare against only the one form that SetName would produce, not against both orders, so matching and creation stay consistent. The test needs a fourth row typed "ringer Number4", expects it shown as "Number4, Ringer", and keeps the ringer count at 10, so no duplicate is created.